When a FLIP quote is captured, its policy details screen gives the user no way to enter a new total premium for the policy. The user should be able to type the new total. The quote should then carry the existing premium plus the resulting increase, so the preview shows the correct total premium before saving.

Today FLIPPolicyDetailsScreen is an empty subclass of QuoteScreen that implements IFLIPPolicyDetails. It shows the policy fields, but nothing acts on a changed premium, so no increase is worked out from the policy's existing premium. The work item behind the screen is probably the right place for that calculation, since it holds the existing premium. I'll call the existing method FLIPNewTotalPremiumChanged on FLIPPolicyDetailsWorkItem, which will need a look to confirm it derives the increase from the new total. The screen gets a "New total premium" button in its constructor that casts WorkItem to FLIPPolicyDetailsWorkItem and calls that method. The screen then needs a using for the CaptureFLIP namespace.

I'm using an explicit button rather than hooking a field change event because it fits the existing Button helper on QuoteScreen. The capture test can also drive it directly. The test takes a policy with a premium of 450, sets Premium to 600 on FLIPPolicyDetails, and clicks the button. It then checks that the preview row's Premium is 600 before Save returns to ListClientQuotes.